When the game is relaunched in the same process, static fields are not restored properly. Today they are zeroed or nulled and the static constructor is run again, which does not reliably bring back their initial values. Each relaunch should start from the same static state as the first launch, with collections fresh and empty.

Right now ResetStatics walks every non-readonly, non-const static field of the selected types. It sets value types to their default and reference types to null, then invokes the type initializer. Running a static constructor by hand is fragile. It can hit fields it cannot assign, rerun side effects, or fail to restore fields it never touched. I would rather not depend on it at all. Instead, I can record each field's value the first time ResetStatics sees it, which is at the first launch, in a dictionary keyed by FieldInfo. On every reset I write that captured value back.

Restoring a captured value is wrong for mutable collections, because the same instance would come back still holding the old contents. So for any ICollection that is not an Array I create a new instance of its runtime type instead. I leave arrays alone because they have no parameterless constructor. This assumes collection types have a default constructor, which probably holds for List and Dictionary but is worth checking. Readonly fields stay untouched, as they are now. A test should mutate a primitive static and a static list, relaunch, and check that the primitive is back at its launch value and the list is a new, empty instance.